When a frequency group already has a linear base channel, the base-channel correction still treats the group as having no base. It then promotes another chain to base. Groups with a linear base should be left alone, just like groups that already have a phase base.

`CorrectBaseChannelsInFraquencyGroup` exits early when the group has no child nodes, or when any child node's `ImageIndex` equals `BaseChainImageIndex`. Otherwise it walks the chains and makes the last changed node, or the first eligible chain, the base. A chain marked as a linear base uses `BaseLinearChainImageIndex`, which that check never looks for. So a group whose only base is linear falls through to the loop and gets a second base assigned.

The smallest fix is to widen the existing `Any` predicate so it also accepts `BaseLinearChainImageIndex`, and to update the comment to match. The `isLinear` parameter looks like a possible alternative, but the early check should not depend on what kind of change triggered the call. An existing base of either kind should stop reassignment. I should check other callers that look for a base by image index, since they probably have the same gap. A test should cover three cases: a group holding only a linear-base chain stays unchanged, a group with a phase base stays unchanged, and a group with neither still gets a base.